The CREDITS value in the downloaded game parameters XML is sometimes ignored. This probably happens when the document begins with an XML declaration or another node before the root element. Credits should be read from the root element whatever comes before it, so players get the credits the server sends.

The code looks up CREDITS with xmlDoc.FirstChild["CREDITS"]. FirstChild is whatever node comes first in the document. When the file starts with an XML declaration, a comment or whitespace, that first node is not the root element, so the indexer probably returns null. nodeCredits then stays null and the credits branch never runs. The other lookups (GAINSLOTGAME1, DAILY_CREDITS and so on) go through root, so they are probably unaffected. That would explain why only credits fail.

I could switch this one lookup to root to match its neighbours. But I still need to check how root is built, and xmlDoc.DocumentElement always means the root element, whatever nodes come before it. Documents with nothing before the root element behave the same either way, since FirstChild is then the root element. A test should load a parameters document that starts with an XML declaration and check that CREDITS is found and applied. A second test without the declaration should guard against regressions. Other places that use FirstChild on parsed documents probably deserve the same check.